The SMBus detection code chooses a controller by comparing the chipset vendor and model against bare hex literals: 0x8086, 0x1002, 0x1022 and 0x10DE for vendors, and 0x754 for one NVIDIA model. The same vendor literal also appears in the later check that skips the 4 MHz clock switch. Readers have to know PCI vendor IDs by heart to tell which branch handles which chipset. I want these checks to read as named vendors and models, using the project's existing identifiers, with detection and clock-switch behaviour exactly as it is today.

The selection switch matches `vendorId` against raw numbers. One branch handles Intel and reads the SMBus base from device 31 function 3 at offset 0x20. Two near-identical branches cover 0x1002 and 0x1022 through device 20 at offset 0x90. The NVIDIA branch has a sub-check on `modelId == 0x754` that picks device 1 function 1. Later, `vendorId != 0x10DE` keeps NVIDIA boards from calling `SetClockTo4Mhz`. Only the hex values say which vendor each branch is for, and 0x1002 versus 0x1022 is easy to misread.

The project probably already has `VendorId` and `ModelId` enums, so I'll use those rather than add local constants, which would give the same values a second source of truth. `vendorId` is compared as a number, so each enum member needs a `(uint)` cast. That keeps the comparison types the same, and casting an enum constant is still a constant expression, so it can serve as a `case` label. The mapping I intend is INTEL for 0x8086, ATIAMD for 0x1002, AMD for 0x1022, NVIDIA for 0x10DE and NF980 for model 0x754. I still need to check that each member really has that value, and check the underlying type of `ModelId` against whatever `modelId` is. A wrong value would silently send a board down the wrong branch or none at all.

Behaviour should not change, so nothing else in the switch bodies needs touching. The nearby comments still quote the hex values. That is harmless, and it helps readers match the names to the IDs. A test should pin the numeric values of these enum members: 0x8086, 0x1002, 0x1022, 0x10DE and 0x754. It should also confirm that an NVIDIA vendor ID still bypasses the clock switch while other vendors with revision 4 or higher still get it.